In the one-process workflow dialog's view model, several properties are backed by fields whose names have nothing to do with what they hold. TitleType reads and writes a field named for a header text format. RegistrationStatus uses one named for an API key default. The four plot toggles (PlotParcelNumber, PlotSurveyNumber, PlotClaimant, PlotDefineParcel) use fields named as if they enabled survey info, OCR, location and parcel features. This misleads anyone reading the code or the sidecar-loading logic. The backing fields should be named after the properties they serve, with no change in behaviour.

Right now TitleType gets and sets headerTextFormat, and RegistrationStatus uses apiKeyDefault. PlotParcelNumber, PlotSurveyNumber, PlotClaimant and PlotDefineParcel map to isSurveyInfoEnabled, isOcrEnabled, isLocationEnabled and isParcelEnabled. The fields are set up from StringTable.TitleTypeOption1(), StringTable.RegistrationStatusOption1() and true. They are overwritten in the sidecar-loading block through GetStringOrDefault and GetBoolOrDefault. The values are correct; only the names are wrong. That makes them easy to misuse: someone looking for an OCR toggle would find isOcrEnabled and change the survey-number plotting instead. Neighbouring properties such as ParcelType, ApplyConformance and AutomaticAdjoiningCreation already use fields that match their purpose, so only these six are out of line.

I'm renaming each field to the camelCase form of its property: titleType, registrationStatus, plotParcelNumber, plotSurveyNumber, plotClaimant and plotDefineParcel. I'm not copying the "Value" or "Flag" suffixes some neighbours use, because plain names are the clearest match to the public properties, and the suffixes aren't used consistently anyway. Removing the fields and using auto-properties would not work: SetProperty needs a ref to a field for change notification, and the load path writes straight to the fields so it doesn't raise notifications one by one.

Besides the property bodies, the field declarations need to change, keeping their initial values. So do the load-from-state assignments, which must keep their StringTable keys (Bfg, Bff, Bfw, BfX, Bfx, Bfy) and their defaults unchanged. Any other reads of the old field names in this partial class or its other parts, such as save or serialize paths, probably need a search too; the compiler will flag any I miss. No test should see a difference. A test could check that loading a state with those keys fills TitleType, RegistrationStatus and each Plot property from its own key, and that without those keys the defaults are the first option strings and true.